The camera script, like several other gameplay scripts, has small bits of noise: a vector that is declared on one line and built on the next, and a cast that adds nothing. We want these tidied so the code reads cleanly, with camera movement behaving exactly as it does now.

In the camera update, the keyboard direction vector `v` is declared and then given a new `Vector2` on the following line. Merging the two is purely cosmetic. In the drag path, `dragToPoint` is the difference of two `ScreenToWorldPoint` results, which are `Vector3`, wrapped in an explicit `(Vector2)` cast. Unity's implicit `Vector3`-to-`Vector2` conversion keeps x and y and drops z, which is what the explicit cast does. So removing the cast changes nothing at runtime.

I'm keeping the `(Vector2)` cast on `Camera.main.transform.position` in the `MoveCamera` call. It makes the subtraction with `dragToPoint` a plain `Vector2` operation. Without it, mixing a `Vector3` and a `Vector2` probably would not resolve cleanly. This pass is the same kind of tidying as the other scripts: `Prop` copies `transform.position` directly, and `Person` reuses its `text` reference and drops a redundant float cast. No test should see a difference: keyboard panning and drag panning should move the camera the same distances as before.